The speed calculation in the role-sync send path contains a redundant cast that makes the expression look as if a type conversion matters when it does not. This is part of a wider cleanup of redundant casts and assignments. The sent speed must stay exactly the same.

The sent speed is computed from three parts of role.roleData. MoveSpeed is truncated to an int, as the comment says. It is then multiplied by MoveSpeedPercent cast to float and by DecelerationPercent, which is also cast to float. DecelerationPercent is probably already declared as float, so its cast does nothing but suggests a conversion that never happens. I plan to drop only that cast. I keep the (int) truncation because the comment says it is intended. I also keep the cast on MoveSpeedPercent, since I have not checked its type here. If DecelerationPercent turned out to be a double, dropping the cast would make the whole product a double. Assigning that to the float would then fail to compile, so the compiler catches that case.

This goes with the matching cleanups elsewhere: the doubled assignment in the StreamBuffer constructor and the needless long cast on TcpManager._sendCount. None of them should change behaviour. A test should check that moveSpeed comes out bit-for-bit the same for sample values, including a fractional MoveSpeed where the truncation matters.